In the mapped mailbox report save handler, the local variable that holds the report file path is named `text`. The name says nothing about what it holds, and it is used for the title, the save call and the open-after-save step. Please give it a descriptive name so the handler is easier to read and maintain. Behavior should not change: the same file name, title and open step.

The handler shows the SaveReport dialog. On OK it takes `saveReport.strpath`, trims any trailing backslash, and appends "\CSVMappedSummary_" plus a timestamp formatted "MMddyyyy_HHmmss" and ".htm". That one string then does three jobs. It becomes part of the HTMLReportEngine report's ReportTitle. It is the target passed to `report.SaveReport` along with `dataGridView1`. And when `saveReport.IsOpen` is set, it goes to `Process.Start`. Calling it `text` hides all of this, and a reader could easily take it for display text instead of a file path.

I'll rename it to `reportPath` and update every use in this method. I'll keep the reassign-in-steps structure rather than collapsing it into one expression, because the existing comments on the trim and the timestamp stay attached to their own steps. The variable is local, so nothing outside the method refers to it. Every assignment keeps the same value, so the title text, the saved file name and the opened file stay the same. A quick check should confirm that the saved .htm name and the report title come out exactly as before, and that the file still opens when IsOpen is checked. The change should also compile with no leftover reference to `text`.